Several SeltaRa test classes (the maps/cameras tests, the zone page tests, the data file tests and others) each carry their own copy of the same setup. Each one has the reflection handles into the program's SQLite data layer and the private-field reader. Each copies the shipped SQL files into a work folder and switches the current directory there. Each runs a timer that reads and dismisses message boxes, and each has a query helper. Any change to this setup has to be repeated in every class, and the copies have already started to drift. The classes should share one copy of this setup and keep behaving exactly as they do now.

Right now MapsCamerasTests declares its own static DB and Tables types, found by reflection from the assembly that holds GlobalFunctions. It also has an Any binding-flags constant and a Get<T> helper for private fields. Its constructor copies every *.sql file from Runner.Output("Database") into work\Database and sets Environment.CurrentDirectory to work. It starts a 50 ms WinForms timer that walks Application.OpenForms. On each tick it records msgbox_text from any MessageBoxForm and closes that box, and it hands a visible RenameMap to the pending rename action. ZonePageTests and DataFileTests contain near-copies of all of this. One real difference is that those two press "Yes" on a message box when the button exists, where this class just closes it.

I'm moving the shared pieces into one static TestSupport class and importing it with using static, so that existing calls such as Get, DB and Tables keep working unqualified. WorkFolder(work) replaces the copy-and-chdir block and returns the Database path, so the local sql variable still gets its value. Query becomes a one-line forward to TestSupport.Query(file, sql), because this class has many call sites that pass only the SQL. Prop stays local because only this class uses it.

The message-box timer is the piece that needs care. I could have kept a per-class timer and shared only the box-reading code. Instead, AnswerBoxes takes the list to fill, what to do with each box, and an optional callback for every other open form. That lets this class pass Close, while the zone and data-file tests pass Press. The RenameMap handling moves into the callback unchanged. It still checks dialog.Visible and a non-null rename, and it clears rename before invoking the action, so a later tick cannot run the same answer twice while the modal dialog is still up. The answer field loses its inline initializer and is assigned in the constructor from what AnswerBoxes returns, which probably starts it. Dispose presumably still stops it, and I should check that.

Every other class that duplicated this setup has to switch over in the same way, or its leftover local DB, Tables or Any members will go on shadowing the imported ones. No new test is needed. The existing suite should still read the same box texts and answer rename dialogs as before, and it should still build its work folder the same way. Those tests running unchanged is what shows the refactor kept their behaviour.